When animation playback asks the event log what is happening at a given time in a cycle, it finds nothing: only rows whose section sits inverted around that time would match. Playback should get back the rows whose section covers that time.

The event-log lookup queries ResultsAnimationEventLog with Cycle = ? AND Start >= ? AND End <= ?, and the parameters are matched by position. Like the flow reader, which binds the same time to both bounds, it probably passes one time for both. That asks for Start >= time and End <= time, which is backwards, so an ordinary section that spans the time never matches. The fix is to flip the bounds so a row matches when its first time is at or before the time and its last time is at or after it. Both ends are inclusive, so a time exactly on either edge still finds the row. The column names Start and End are also awkward in Access SQL, so I am moving to FirstTime and LastTime, the same names the flow log queries use.

That rename has to be made wherever the tables are created and written, and the flow reader's queries already have the same change. This file also needs to import Syvenor as a top-level namespace now, not CYLATRO.SimulatorManager.Syvenor. A test should load the sample results, ask for a time inside a logged section and check that the event comes back. It should also cover times exactly at a section's first and last time, and a time outside every section, which should return nothing.